Reading hearts and bookmarks for one browser picks up data from other browsers whenever the same bookmark Id exists in both. Asking for Edge's bookmarks returns Chrome's rows too, and Chrome's hearts bleed across by Id. Each browser's reads should return only that browser's own rows and hearts.

The bookmark read joins DB_Heart to DB_OnlyHeart on Id without matching the two tables' BrowserType. The browser test sits in the On clause, so every browser's rows come back, and only the join is narrowed. CollectHeart filters on DB_OnlyHeart.BrowserType, but its join also ignores the browser, so a heart on Chrome Id 1 can attach to Edge's Id 1 row. Both joins need to match on Id and on BrowserType. In the bookmark read, the browser filter on DB_Heart has to move into a Where clause. A null Heart still reads as 0. While I'm in here, the insert no longer needs to turn single quotes into double quotes, because name and url already go in as parameters. Names then keep their apostrophes.

The test should put the same Id under Chrome and Edge, heart it in Chrome only, and then check two things. CollectHeart for Chrome must return exactly the Chrome page. Reading Edge must return one row, the Edge page, with Heart 0.